In the hub menu's scrolling content area, the local variable that holds the result of the per-tab draw call is named as though it were an end Y coordinate. The code then uses it directly as a content height. The name should describe the value truthfully so readers don't misjudge the scroll math. Behaviour must not change.

The tab switch calls one of the HubBots draw methods (DrawNew, DrawSaved, DrawSessions and the others), starting at `body`, which is content.Y minus the scroll offset. The result goes into a local called `endY`, and `_contentHeight` becomes that value plus 10. `_contentHeight` is then compared with `viewport` and passed to HubKit.Scrollbar as the total height. A name like `endY` suggests an absolute screen coordinate. If that were true, adding 10 and treating it as a height would be a bug. The way it is used suggests the draw methods probably return how much they drew, though I still need to check their return values to be sure.

The least risky fix is to rename the local to `drawnHeight` and update its single use in the `_contentHeight` assignment. I won't change the arithmetic, because I don't have clear evidence that it's wrong. Since nothing else reads the variable and the switch arms stay the same, no test needs to change. Scrolling should behave exactly as it does now.